In heroUp, the local flag that records whether the upgrade cost was successfully charged has the unclear name `bul`. That makes the payment-then-level-up logic harder to read and review. The flag should be renamed so its meaning, that the price was paid, is obvious. Upgrade behaviour must stay exactly the same.

In heroUp the flow is: if the hero's lv is below the last Att index, check the price Upprice[lv]. Below level 9 it is paid in gold through Gold.Instance.setGold, otherwise in diamonds through Diamond.Instance.setDiamond. If funds are short, it calls GameData.openGold or openDiamond instead. A boolean starts false and is set true only in the branch where the charge goes through. Later, when that flag is true, the code plays shengji if moxingOK is set and then raises the level. The name `bul` says nothing about any of this, and the nearby comment about raising the level before showHeroInfo only makes sense once you know the flag means "we charged the player".

I'm renaming it to `paid`, a purely local rename in its declaration, both assignments and the final check. Nothing outside the method refers to it, so no other code changes. Adding a new guard or pulling out a helper is not wanted here, because the control flow has to stay identical. A test should still confirm three things: an upgrade with enough gold or diamonds deducts the price and raises lv, an upgrade without enough funds opens the right purchase panel, and an upgrade without enough funds leaves lv unchanged.